Deleting or moving items in the file explorer can crash the app. The per-item callback that updates the list after each item finishes assumes the item is still in the visible collection. If it is no longer there, for example because the view was refreshed or the item was already removed, the lookup throws. A missing item should be skipped quietly. Separately, the shared page base class should give pages a ready-to-use overlay manager and a busy indicator they can reach. That lets derived pages such as the explorer and root views work without keeping their own copies.

Both the move handler and the delete confirmation handler pass a per-item callback to the controller (AsyncMove and AsyncDelete). The callback takes an itemId, finds the matching view model with First, and removes it. Before that, each handler assigns _explorerItems to a local explorerItems. The delete path mixes the two: it calls Remove on the local but searches _explorerItems. First throws when nothing matches, so any itemId that is no longer in the collection brings down the operation. That can happen after a refresh, after navigation, or when an id reported by the controller never had a row.

I'll switch both lookups to FirstOrDefault and only call Remove when a match is found. I'll also drop the local aliases and work on _explorerItems directly. The field is a protected ObservableCollection assigned at declaration, and derived pages now bind lvExplorer.ItemsSource to that same instance in their constructors, so the alias adds nothing. Because the lookup and the removal use the same collection, the delete path's mismatch goes away too. I'm not adding a guard around the whole callback: a missing item is the expected benign case, and any other exception should still surface.

In the base class, I'll initialize _overlayManager at its declaration so it is never null when derived code uses it. _BusyIndicator becomes protected, and the derived pages remove their private fields of the same name, which would otherwise hide the base member. Whether each page's XAML still wires up the indicator needs a look.

A test should run a delete and a move where the callback reports an id missing from _explorerItems. The operation should complete without throwing, the collection should stay unchanged, and _SetListViewSelectionModeSingle should still run. A matching id should still remove exactly one item.